The ControlType enum carries a long tail of duplicate member names that are only aliases for the real controls: one set per country strategy, one for the field editor, and one for the invoice validation module (Check_Box, Table_Recurrent, Table_Fixed). The duplicates make it unclear which name is the real control, and they are now going away. The validation module still refers to those alias names. It also uses the older DataState name Bad for the error state. It must keep detecting check boxes, invoice item tables and amount tables, and keep flagging erroneous fields, exactly as it does today.

Today the validation code compares PresentationProperties.ControlType against the module's own aliases. When it walks the data source fields, Table, Table_Recurrent and Table_Fixed are treated as groups and cast to DataSourceGroup. In the field-changed handler, Check_Box selects the path that runs SignFlagMimik at once and clears fieldChanged. In the enum those aliases are defined as CheckBox, InvoiceItemTable and AmountTable. So the code has only ever been comparing against those canonical members under another name.

The enum is being reduced to its real members, ending at Picklist. Every alias block goes, including the one marked for the invoice validation module. Once that happens these comparisons no longer compile. The fix in this file is to write the canonical members directly: CheckBox for Check_Box, InvoiceItemTable for Table_Recurrent, and AmountTable for Table_Fixed. The field editor already moves from ArrayTable and Textbox to InvoiceItemTable and TextBox in the same way.

DataState needs the same treatment. Here the error state is spelled Bad. It appears in the column-field and field checks that call getStatusText and CustomHelper.SetError, in the NotNull branch that marks empty mandatory fields, in the group-error choice between Warning and the error state, in the two consString selections inside getStatusText, and in the Handled-Flag values written to the trace. I use Erroneous throughout. The sibling validation file moves from EditState and ValidState to SuccessMandatory and Success, so the DataState aliases are probably being dropped as well. I still need to check the DataState definition to confirm that Erroneous has the same value Bad had. If it does not, every stored or compared state in this file would change meaning, not just its name.

I could keep a local compatibility layer, such as constants or an extension that maps the old names, so this file needs no edits. That would only move the duplication out of the enum and into this module, which defeats the cleanup. Since the aliases were plain equalities, a direct rename to the canonical member keeps behaviour identical and leaves only one way to spell each control or state.

The rename has to be complete. Any place still using Check_Box, the table aliases or Bad will fail to build, so the compiler flags the misses in this file. Other projects that use these enums need the same review, and serialized configurations that store control types by name rather than by value probably need a look too. Parsing "Check_Box" from a stored layout would stop working once the alias is gone. The group-error branch still chooses Warning when the groupError annotation parses as true. The log lines keep their text and only compare against the new member.

Tests should pin down the behaviour the rename must preserve. A field with control type CheckBox runs SignFlagMimik immediately on change and clears the pending change. Fields typed InvoiceItemTable and AmountTable are treated as groups during the table walk, as plain Table fields are. An empty NotNull field ends up Erroneous and gets the empty-field status text, and a non-mandatory empty field ends up Ok. getStatusText still chooses the error-, equation- and column-sum keys for Erroneous, and the warning text when groupError is set.